When a single decision produces two planned orders, both executions get the same order key, because the key comes from the decision ID. Their client order IDs then collide at the broker. The second order can be mistaken for the first, or refused, and after a restart the engine cannot tell which of the two instructions already went out. Each planned order should go out under its own client order IDs. The trades view should still link those orders back to the decision that produced them.

Right now, when an execution row is inserted, order_key is set to ClientOrderIds.Key(intent.DecisionId). The comment says every client order ID of the execution shares that key. That holds within one execution, but a decision can plan more than one order. The path that turns a planned order (the `contract`) into a TradeIntent passes only contract.DecisionId. So two planned orders from one decision end up with identical keys, and whatever derives client order IDs from the key probably produces clashing IDs.

The fix is to carry the planned order's identity on the intent. TradeIntent gets an optional init property for the planned ID. The planned-order path sets it from contract.Id, and the key falls back to the decision ID when no planned order is involved. Making DecisionId itself unique per order would also work, but it would break the link from orders to their decision. The fallback keeps direct intents keyed exactly as they are today. The cost is on the reporting side. The trades view groups decisions by ClientOrderIds.Key(decision), so it needs to read planned_orders in the trade's window and alias each planned order's key to its decision's rows. Otherwise executions keyed by planned ID lose their reasons.

The test should plan two orders with a shared decision and pulse the engine. It should assert two distinct order keys and two distinct client order IDs, with each execution fully filled. It should then reset the planned orders to pending and pulse again. The restart recovery should recognise both instructions by key rather than sending them twice: the execution count stays at two and both planned orders are marked unlinked.